The telemetry tests are flaky on busy machines. Sometimes a post never reaches the loopback collector. At other times a request arrives broken, for example with a truncated body or bad gzip, and the collector's accept loop throws and stops serving. Every later post in the test is then lost. The tests should tolerate a slow or malformed request and keep collecting, so that failures point to real telemetry bugs and not to test-harness noise.

The collector loop in LoopbackCollector awaits GetContextAsync and then handles the request. It reads Content-Encoding, optionally wraps the input in a GZipStream, parses the body with JsonDocument.Parse and records a Post. Only the GetContextAsync call is guarded. If the parse or decompression throws because of a half-sent body, a client that gave up early, or invalid JSON, the exception escapes the loop and the collector is effectively dead. The response is also never closed or aborted in that case, so the client hangs until its own timeout. I plan to wrap the whole per-request handling in a try. The normal path stays the same: parse, record, wait on Open for up to five seconds, then Close. Any failure calls ctx.Response.Abort() and the loop continues. I'd rather abort than answer with an error status, because a failed request should look to the client like a transport failure. If it fails while reading or parsing the body it is also never recorded, so assertions on _posts only see well-formed posts.

The other half is the client side. In TelemetryTest's environment setup I'll raise the nbpost timeouts through SF_NBPOST_CONNECT_TIMEOUT to 5000 and SF_NBPOST_TOTAL_TIMEOUT to 10000. I'm assuming these are milliseconds, and I still need to check how the client reads them. The total timeout has to stay above the collector's five-second Open wait, or gated posts would time out. A useful test sends a garbage body, then a valid one, and checks that only the valid post is collected.